Validation list definitions stored in Frs_def_validation_lists cannot be read or written through the attribute-driven database layer yet. Their key and a few columns carry no database mapping. Id and RecId are also kept separately and can drift apart. The record's identity, name, table reference and Bradalin ownership flag need to map to the right column types so these records persist correctly.

Right now ValidationListDefinition has a [MetaDataType("Frs_def_validation_lists", "RecId")] attribute that names RecId as the key. Id and RecId are still two separate auto-properties, so setting one leaves the other unchanged. None of the properties carry field-level mapping, so attribute-based persistence has nothing to tell it which members are columns or what SQL type they have. I'm making Id a pass-through to RecId so there is one backing value and IMetaData consumers see the same key. I mark RecId with [Id] and an NVarChar DBField. Name and TableRef become NVarChar fields, and IsBradalinOwned becomes a Bool field. These attributes come from MetaDataDefinition.Attributes, so that using directive is needed.

I'm only annotating the members the current need requires, not every property. Whether the mapper skips unannotated members or treats them some other way still needs a look. The new attributes and enum members must exist in that namespace. A test should check that setting Id updates RecId and the reverse, and that the reflected field list has exactly these four columns with RecId flagged as the key.